Two problems come up when a report goes through the REPSTOR report class outside the simple path. A report stored without an imaging study may have no study instance UID at all, yet storage keys reports by that UID. It should get one of its own, under the UUID root, when it lacks one. Second, the newer PrepareForSave and PrepareForSign calls ignore a result message given in their parameters and always stamp this report. When the caller names another report as the result, that report should become a copy of this one carrying the save or sign tags. The source should stay unchanged, as the older PrepareForSave form already leaves it.

PrepareForStoreReportWithoutStudy currently sets the status, the draft author and a "N" for TAMAR_REFERENCED_IMAGING_STUDY. It never looks at STUDY_INSTANCE_UID. A report created outside any study can therefore arrive with that tag empty. Since the report is stored by that UID, it has nothing to be stored under. My fix is to generate a UID only when GetTag("STUDY_INSTANCE_UID") is empty, and to keep one that is already present. For the value I'll use the "2.25." root that takes a UUID. I'll build it from a fresh Guid's sixteen bytes, reading them as two UInt64 values from BitConverter and concatenating them as decimal text. That is not the exact single-integer form of the UUID, but it is all digits and under the UUID root. The result can be up to 45 characters, inside the 64-character UID limit. I'll update the doc comment to say what the method now does.

The second problem is in the parameter-object forms. The older PrepareForSave(user, firstName, lastName, nextStatus, outReport) copies this report into outReport when they differ, through an inline IOD_MsgWrapper with CopyFlag.COPY and OwnerFlag.NOT_OWNER, then tags outReport. PrepareForSave(SaveReportParam) and PrepareForSign(SignReportParam) always tag `this`. Callers that pass a different report as param.ResultMsg, as the editor session and save/sign flows probably do, end up with an untouched result and a modified source.

Rather than duplicate the copy code, I'll move it into a private CopyTo(Report) that gives outReport the copied message and returns it. That lets the older method drop its `unsafe` modifier, since only CopyTo needs it. In both newer methods, when param.ResultMsg is a Report other than this one, I'll copy into it and call the same method on the copy with the same param. On the copy, ResultMsg equals the copy itself, so the guard fails and the recursion stops after one level. The return value of the copy's call comes back unchanged. PrepareForSign calls PrepareForSave(param) on itself afterwards; on the copy, the guard passes through there as well. If ResultMsg is null or not a Report, behaviour stays as it is now: this report is tagged.

A few things still need checking. The callers that read ResultMsg after these calls should expect the tags on that object. Anything that relied on the source being modified when a distinct ResultMsg was passed would now see it unchanged.

Tests should pin three things. First, a report with no study UID gets a "2.25."-prefixed, all-digit UID after PrepareForStoreReportWithoutStudy, and an existing UID is kept. Second, PrepareForSave with a distinct ResultMsg leaves the source's TAMAR_STUDY_STATUS as it was, while the result carries the new status, status type and author. Third, PrepareForSign does the same and also sets the signed-by or addendum-by tag only on the result.